In the stunt-placement tutorial, the drag-hint logic in `OnDragHintTimerDone` uses the meaningless local names `list` and `list2`. Its own comment even refers to `list2`. That makes the filtering of snapped objects down to straight pieces hard to follow. The variables should have descriptive names, and the comment should match them. Behaviour must stay exactly the same, and the goal is only readability for future maintenance.

The method calls the base implementation, then takes `SnapGridObjects` from the current builder mode into `list`. It copies every entry whose `ObjectID` contains "Straight" into `list2`, and returns early if `list2` is empty. Otherwise it picks a random entry with `Random.Range(0, list2.Count)` and passes its `AssociatedTile.TileIndex` to `PlayDragHint` along with `ActivateTouch`. The names tell the reader nothing. The comment explaining the empty case says "list2" and has to be mentally mapped back to the code.

I'll rename `list` to `snappedGridObjects` and `list2` to `straightPieces`, and update the comment to use the new name. I considered a LINQ `Where` as well. Reshaping the loop isn't the point here, though, and keeping the explicit loop means the logic stays line-for-line identical, so there is no risk of a behaviour change. These are locals, so nothing outside the method needs updating. The existing checks stay as they are: the early return on zero straight pieces, and the upper bound of `Random.Range` being `Count`. A test, if one exists, would pin down two things. No hint plays when no straight piece is snapped, and when one does play, its tile comes from a straight piece.